When an active career's coworker-filling loop draws a candidate that the career refuses to consider as a coworker, that candidate stays in the list. The loop can redraw it forever and never finish. Every drawn candidate should be discarded so the loop always terminates.

Right now the loop keeps going while `candidateCoworkers` is non-empty and `numToAdd` is positive. Each pass it picks a random `SimDescription`, and only inside the `ShouldConsiderAsCoworker` branch does it remove that sim from the list. If the career rejects a candidate, nothing is removed and `numToAdd` is unchanged. Once the only candidates left are ones the career rejects, the loop spins forever, because no iteration changes the loop condition. Even before that point it wastes iterations by redrawing rejected sims.

The fix is to move the `Remove` call outside the branch so every drawn candidate leaves the list whatever the outcome. That guarantees progress: the list shrinks by exactly one per iteration. I update the comment to say the same thing. Putting a skip-or-continue in an else branch would also work, but a single unconditional removal is simpler. A rejected sim is never worth drawing again within this call, since nothing in the loop changes whether the career would accept it.

A test should use a list made only of rejected candidates and check that the loop terminates and returns `numToAdd` unchanged. A second test with mixed candidates should check that the decrements still match the successful acquisitions.